The kick-pass receiver-selection schema class is hard to read because almost every attribute is prefixed with `global::` and every curve slot is typed as `Sdk.PointerRef`. Its base class and the `FloatCurve` type in each attribute are already written without qualification, so the file is inconsistent with itself and with the sibling schema classes being cleaned up alongside it. I want the attributes and the pointer type written by simple name across these schemas. Every hash, GUID, offset, field index, class size and public signature must stay exactly as it is, because the editor matches fields by those values.

Today `AttribSchema_gp_kickpass_receiverselection` sits in namespace `Sdk.Ebx`. Its class-level and member-level attributes are written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The nine curve slots, from offset 40 to 104, are backing fields and properties of type `Sdk.PointerRef`. The same file already names `AttribSchema` and `FloatCurve` without any qualifier. The mixed qualification is noise, and it makes this file look different from the schemas I am tidying in the same pass.

Dropping the qualifiers should not change what any name binds to. Inside `Sdk.Ebx`, an unqualified `PointerRef` is looked up in `Sdk.Ebx` first, then in `Sdk`, so it should still reach `Sdk.PointerRef`. The attribute names are looked up the same way and then in the global namespace. The one real risk is a same-named type in `Sdk.Ebx` or `Sdk`, for example a `PointerRef` under `Sdk.Ebx` or a `HashAttribute` in either namespace. That would quietly rebind the name or make it ambiguous. I still need to search the project for those names before relying on this. C# also looks for an `XAttribute` suffix form, so a stray `HashAttributeAttribute` could cause ambiguity too. That is unlikely, but it belongs in the same search.

I could keep full qualification everywhere for defensive reasons and qualify `FloatCurve` and `AttribSchema` as well. That goes against how the file already refers to its own base class, and it makes every attribute line longer for no gain. I could add a `using` alias, but that is unnecessary because the enclosing namespace already brings `Sdk.PointerRef` into scope. Simple names are the least intrusive choice. I am not touching other qualifiers elsewhere; the `typeof(global::FloatCurve)` in the fancypass schema can stay as it is for now.

The values inside the attributes must not move at all. The class meta keeps 48, 8 and 80. The doc comment warns that 80 is smaller than the highest offset used, 128, and that neither value should be derived from the other. Each field keeps its hash, its type code (49 for curves, 16691 for floats, 16547 for bools), its offset and its field index. The field indices are deliberately out of order relative to the offsets, for example offset 40 is index 3 and offset 48 is index 2. Reordering anything "while I'm here" would break the editor's matching, so I leave declaration order, comments and getters and setters alone. The float fields at 112, 116 and 120, and the bools from 124 through 128, only lose the `global::` on their attributes.

The sibling schemas get the same treatment: `AttribSchema_gp_kickpass_passing_assistance`, `AttribSchema_gp_cpuai_fancypass`, `AttribSchema_gp_cpuai_shotpowerfinesse` and `AttribSchema_gp_cpuai_kickdelay`, plus the other schema files in this pass. Any hand-written consumer that names `Sdk.PointerRef` explicitly keeps working, because the type itself is unchanged.

A test should check each touched schema class by reflection. It should confirm the class-level meta, GUID, type info GUID and hash values, and confirm that every property keeps its type, hash, offset, type code and field index. It should also confirm that the resolved property type is exactly `Sdk.PointerRef` and that the attribute types are the same global-namespace types as before. That last check is what catches a silent rebinding. A clean build with no new ambiguity warnings is the minimum bar.